The code that builds the scoreboard dictionaries creates its keys by concatenating player IDs and bot names with an empty string. This is confusing and suggests a hidden purpose. The keys should be built plainly and come out exactly the same, so lookups by ID or bot name still work.

Two loops fill `dict`, `playerDict` and `botDict`. Every key is made with `string.Concat(value, string.Empty)`: `player.ID` for human players and `bot.gameObject.name` for bots. Adding an empty string does nothing except turn the value into a string. For the ID I call `player.ID.ToString()`, which produces the same text, since concatenating a non-string value calls its `ToString` anyway. The bot name is already a string, so I use `bot.gameObject.name` as it is. Any code that looks up these dictionaries by ID string or bot name should keep working without changes.

One small edge case: `string.Concat` quietly turns a null name into an empty string. With the name used directly, a null would make `Dictionary.Add` throw. A GameObject name is probably never null, so I accept this. The comment about duplicate keys still applies: bot names must be unique and must not match a player ID. A test should fill the dictionaries with a few players and named bots, then check that the keys are exactly the ID strings and the bot names.